When counting shareholder records flagged with "ga_k1_partici_composret" equal to "1", the count of those already in the non-resident shareholder list is inflated. An identifier is counted as found if it is merely part of a longer entry, or if it is empty. Only exact, non-empty matches against whole list entries should count. Separately, one error handler leaves its report form undisposed after the dialog closes, unlike the other handlers.

Right now the check calls Contains on strNRShareSSNAll, which is a single joined string, and passes it the row's ga_k1_share_ssn. That is a substring test, so a short identifier that sits inside a longer entry matches. An empty identifier matches too, because Contains with "" is always true. The extra ToString().ToLower() == "true" adds nothing; it is the same as testing the bool. I'll split the joined list on '#' and require the identifier to equal one whole entry with Array.IndexOf. I'll also skip empty identifiers outright, because an empty segment in the split, from a leading, trailing or doubled separator, would otherwise still match "". I'm assuming '#' is the separator used when strNRShareSSNAll is built, and that needs checking where it is assembled. If entries carry padding, exact comparison could miss them.

A test should cover an identifier that is a prefix or substring of another entry (not counted), an empty identifier (not counted), and an exact entry (counted). The catch block that shows draveLia with ShowDialog should also call Dispose afterward, as the other handlers do.